Validating rich media params and position dictionaries that carry their own Type, and the Binding that rich media annotations write, should produce no "incorrect" value report. No test guards this, so a later change to the allowed values could quietly start flagging valid files.

The test just above checks that one specific "incorrect" message is absent. Params and position dictionaries have no coverage of their own, although RichMediaAnnotation writes a Type and a Binding on params and the element factory recognises a position by its Type. This probably already validates cleanly, so I only need a test. No production code needs to change unless the test fails, and then the allowed-value lists for those entries still need a look. I build both elements as direct objects on the first page of a fresh Doc, set the same encoded values the writer and factory use, and validate both into one RecordingValidation.

I don't check for one exact message as the neighbouring test does. I assert that no report contains ": incorrect ", so the test catches a wrong Type on either element and a wrong Binding on params without listing every entry name. The real edge case is the Binding entry. A test that sets only Type would miss a regression there.